Only the auto-processing test installs the FSS test certificate in the current user's My store. Any other test that starts the program therefore runs without the certificate the README setup gives a real start. Every test should begin from that same start state.

Right now StartedProgramAutoProcessesQueue opens the CurrentUser My store and adds TestSupport.fssCert before it writes data/config.json. No other test does this. The shared setup in TestSupport sets the working directory, calls CryptoFSS.LoadNspMan, and stops CertUpdater's timer. It never touches the store, even though the program's start needs the FSS certificate there, as the README makes it. So the state the tests see depends on which test happens to run first.

I'll move the store code into the TestSupport setup, right after LoadNspMan and before the timer is stopped. Then every test gets the certificate. The test file drops its own store code and its X509Certificates using. Adding the same certificate again should be harmless, though that's worth checking. I'll also update the TestSupport summary to list the store. After this, the auto-process test should still pass, and tests that don't install the certificate themselves should now see it.